The online scene that the tests build does not match what the game expects. Every list row, whether a room or a player, carries the lock, host and ready icons. Every score row, scoreboard or leaderboard, carries a rank and a points text. The close-up target is created without its mask, bullet parent, bottom background or indicator assigned, so game code that reaches for those probably hits null references.

Each row prefab should contain only the children its own kind of row has. The close-up target should come fully wired. The online job tests need to exercise the real screens, not a scene that merely looks close to them.

The list-item builder in OnlineScene creates a frame and its texts. Then, without checking the name, it adds LockIcon, HostIcon and ReadyIcon to every item. Only after that does it branch on the name: JoinButton goes to "RoomListItem" and KickButton goes to "PlayerListItem". So a room row has a host icon and a ready icon it never uses, and a player row has a lock icon. ScoreItem works the same way. RankText and PointText are added to every row, although only the leaderboard row, the one whose grid is named "ScorePanel", has rank and points. The scoreboard row, with its ScoreGrid, should have just NameText, ScoreText and the grid.

This matters because the game code probably finds these children by name and toggles them. Stray children that the code never touches can still be found by name-based lookups in the tests, such as the way they collect "PlayerNameText" or walk to "JoinButton". They also blur whether the game really handles each row kind correctly. My fix is to move each icon into the branch for its own row. LockIcon goes with JoinButton. HostIcon and ReadyIcon go with KickButton. On the score rows I gate RankText and PointText on the grid being "ScorePanel", and I update the comment to describe the two row kinds. I branch on the existing name and grid arguments rather than adding flags, because those arguments already say which row is being built.

In the close-up builder, the Mask image, the BulletParent node under it and the BottomBg image are created, but they are never handed to CloseupTarget. Only the nick and score texts are assigned. No indicator exists at all. I will keep references to those objects and assign them: mask, bulletParents, and BottomBg as the Image component taken from the bg object. I will also create a small "indicator" image near the top-left corner of the target. The field names, including the capitalised BottomBg and the plural bulletParents, have to match CloseupTarget's own declarations, so I'll check those. Whether indicator is a GameObject or an Image also needs a look; I assume it is a GameObject because the builder I returns one.

One edge case is ordering. JoinButton is moved to the first sibling, so LockIcon stays drawn above the button whether it is created before or after it. Creating it after JoinButton keeps that true. The icons' positions and sizes stay exactly as they were. Another edge is that the shot grids still build ten Shot_ texts, each with a Highlight child, for both row kinds, and that stays unchanged.

For tests, the online job tests should pin this down. A player list should show exactly one PlayerNameText per member. A password-protected room should be joinable through its JoinButton. Kicking through the pad should go through the confirm text. A game round should drive the close-up targets without null references. A leaderboard row should expose rank and points where a scoreboard row does not.